When a match is starred, it joins the favourites group at the top of the football and basketball lists. It lands at the end of that group and does not take its place in event order. The favourites group should keep its matches sorted by EventId, so the list reads in a stable, predictable order.

Today the code appends the item to BDailySummaries[0] (and to BBDailySummaries[0] for basketball). It then calls OrderBy(x => x.EventId) and keeps the result in sido. OrderBy is lazy and sido is never enumerated, so nothing is reordered, and the existing comment already admits this. The group is probably an ObservableCollection, since it has Insert and Add. Assigning a sorted copy back would replace the group object that the list is bound to and would lose its header data. So I materialise the sorted order with ToList. Then, for each position i, I use Move to bring that item from its current IndexOf to i. This keeps the same collection instance and raises move notifications.

Duplicate references would confuse IndexOf, but each starred item is added once. The same no-op pattern has already been replaced elsewhere in the project with Move calls. A test should star several matches in non-EventId order and check that the favourites rows come out in ascending EventId order, for both sports.